The static getInner helpers on the trace wrappers name their parameter "a" and their cast local "t" or "r". That makes them hard to read. I want descriptive names in the ResultSetMetaData wrapper, consistent with its sibling wrappers, and no change in behaviour.

In the ResultSetMetaData trace wrapper, getInner takes a java.sql.ResultSetMetaData named "a". It returns null when that argument is null or is not this wrapper type. Otherwise it casts to a local "t" and returns its _inner, which may still be the logging layer. The doc comment already says all of this. Only the names hide what the method does. The sibling wrappers for ParameterMetaData, Clob, CallableStatement and ResultSet use the same single-letter style, so I am renaming them in the same pass: the parameter becomes metaData, lob, statement or resultSet, and the cast local becomes wrapper where it was a bare letter.

This is a rename only. Behaviour has to stay exactly as it is. The null and foreign-type cases still return null here, while the Clob variant still returns its argument. I am not unifying those semantics, because callers probably depend on each one. Parameter names are not part of a C# call signature unless someone calls with a named argument, and these methods are internal, so I should check the project for named-argument calls.

The existing tests should pass unchanged. If there is no test yet, one should cover null, a foreign ResultSetMetaData, and a wrapper returning its _inner.